The roll-over tab leaks resources and acts oddly. It stays subscribed to the message server after it is gone, and it subscribes a second time each time it is loaded, so it handles server events twice or after disposal. The switch wizard, the roll-over wizard and the edit form are shown but never released. Double-clicking with nothing selected opens an edit of nothing where a new entry is expected. Editing uses the focused item rather than the selected one, which can open the wrong entry.

Right now the viewer-load routine adds onMessageServerEvent to MessageServer.OnMessageServerEvent every time it runs. Nothing ever removes it. Because the event is static, the server keeps a reference to the tab after the tab is closed. Loading the tab again stacks another handler, so one server event runs the handler several times. My fix is to remove the handler just before adding it in the load routine, so loading is idempotent. I also override Dispose(bool) to remove it on teardown before calling the base Dispose. Removing a delegate that was never added does nothing, so both removals are harmless when there is no subscription.

The switch wizard, the roll-over wizard and the edit viewer are all shown modally with ShowDialog. Modal forms are not disposed when they close, so each use leaks a form and its handles. I dispose the switch wizard right after ShowDialog returns. The other two get disposed in their finally blocks behind a null check, because an exception may be thrown before they are created. The edit viewer is typed as an interface, so I cast it to Form to dispose it. I should check that every viewer type it can hold really is a Form, or the cast will throw inside finally.

In the double-click handler, the branch with no selection calls onEdit(null, null). It should call OnNew instead, so that case creates an entry. The edit path reads the tag from FocusedItem while it takes the item from SelectedItems[0]. These can differ, and FocusedItem can be null. I read the tag from SelectedItems[0] so the item and its tag always match.

A test should check that loading the tab twice and then firing one server event calls the handler once. It should check that no handler fires after the tab is disposed. It should also check that editing opens the selected entry even when another item has focus.